The step identifiers that the unit managers use to register, look up and advance through their logic steps are named inconsistently. Some read like the data they fetch, some like the action, and they do not line up with the unit classes they stand for. In the replay managers this makes it hard to tell which identifier belongs to which unit. Bring the replay manager's step identifiers in line with the shared naming used across all unit managers, so each identifier clearly names its unit. Replay behaviour, step order and the way version and engine steps start must stay exactly as they are.

The lesson replay manager's constructor seeds `LogicUnits` with null entries for five steps and maps each step in `LogicUnitFactory` to a loader: `LoadReplayCompatibleVersion`, `LoadReplayInfo`, `LoadReplayEngineCreate`, `LoadReplayEngineConnection` and `LoadKeynoteMetadata`. It starts with `LogicUnitIndex` on the compatible-version step. When that step finishes, the manager parses the version token with `int.Parse`, moves the index to the replay-info step and calls `Enter` with the episode id and the version. When engine creation finishes, it wires the engine's dispatcher and callbacks from the `ReplayEngineCreateUnit` stored in `LogicUnits`, moves the index to the connection step and enters it with null.

The problem is only the names. `ReplayCompatibleVersion`, `ReplayInfo`, `ReplayEngineCreate`, `ReplayEngineConnection` and `KeynoteMetadata` follow no single rule. The live managers have the same problem with `ServerContent`, `LiveRoomCreate` and `Question`. The `UnitId` enum is being renamed so that every member ends in `Unit` and names the unit it stands for. Here that gives `CompatibleVersionUnit`, `ReplayInfoUnit`, `ReplayEngineCreateUnit`, `ReplayEngineConnectionUnit` and `KeynoteUnit`. Because the old members go away, every use in this file has to move to the new names: the constructor's seeding and factory mapping, the starting index, the index change and `Enter` call after the version check, and the lookup, index change and `Enter` call after engine creation.

I could keep the old members as aliases with the same values. That would leave two names for one step, which is the confusion being fixed, so I'll do a straight rename. The loader method names stay as they are, so only the identifiers change here. `KeynoteUnit` becomes the key shared by the replay and live managers for keynote loading. `CompatibleVersionUnit` loses the `Replay` prefix, which is probably fine because only the replay managers register it. I'll keep each key mapped to the same loader, and the starting index and the order of steps will not change.

One spot needs care. `ReplayEngineCreateUnit` will be both an enum member and the name of the class used in the `as` cast. `UnitId.ReplayEngineCreateUnit` is always qualified, so the compiler resolves it, but I'll read that line again so the key and the type are not mixed up. The tutorial replay manager has the same constructor and callbacks, and both live managers also use the old names, so all of them move together. The enum definition and any other reference to the old names, such as logging or lookups by name, probably need the same update, and I still need to search the project for them. If anything stores or compares these values by their underlying number, the rename alone should not change that, but I'll check how the enum members are numbered.

A test should check that, after construction, every expected key exists in both `LogicUnits` and `LogicUnitFactory`, that each key maps to the same loader as before, and that `LogicUnitIndex` starts on the compatible-version step. It should also check that a valid whole-number version moves the index to the replay-info step before `Enter` runs, that a token like "2.1" still throws from `int.Parse`, and that finishing engine creation moves the index to the connection step and enters it.